The ant colony route builder does not learn across generations the way it should. Pheromone is wiped back to its starting value every generation. The roulette pick does not really favour the likelier customers in the order it claims. The first edge of each tour gets reinforced twice. The early exit fires for any route that starts and ends at a zero-demand customer, not only the depot. Together these skew the search and can return a route that does not begin at the depot. The builder should accumulate pheromone across generations, pick customers fairly by probability, reinforce each edge once, and stop early only for depot-anchored routes.

Right now the loop sets feromonio to 0.1 on every pair of distinct clusters at the top of every generation. Whatever the previous generation deposited, and whatever survived evaporation, is discarded before selection. The algorithm never builds memory, and each generation is effectively the first one. I want the 0.1 initialisation to happen only when k is 0. Later generations then select using accumulated trails. The evaporation step elsewhere in the loop should then do its job, though I still need to confirm it runs after deposit as I expect.

The roulette query has two flaws. It iterates P in its original order, so First() returns the first candidate in that order whose cumulative sum exceeds r1, not the first in descending probability. Its cumulative sum also includes every p1 with P >= p.P, which double-counts ties: two candidates at 0.3 each get 0.3+0.3 plus everything above them. I'll iterate P ordered descending and compute each candidate's cumulative value as the sum of the items before it (TakeWhile until it is reached) plus its own P. That matches the worked example in the comment. I considered a running accumulator, but keeping it as a query stays closer to the existing style. One edge case is that TakeWhile relies on Equals to stop at the right element. If two entries were equal by value, the prefix would stop at the first. Candidates are probably distinct by j, but that is worth checking.

For the deposit, each tour in formiga.Formiga ends with a repeat of its first stop. Iterating every item means the last item is looked up with Find, which returns the first matching node. Its Next is the second stop, so the opening edge is reinforced twice. The closing edge is already covered by the second-to-last stop pointing at the last node. Skipping the final element with Take(Count - 1) reinforces every edge exactly once. The wrap via First stays only as a harmless fallback.

The early return checks Demanda == 0. Any zero-demand customer satisfies that, so a tour anchored elsewhere could be returned unrotated. Comparing against deposito_cliente states the real intent. Tests should pin down several things: pheromone values carry into generation two; selection with 0.5, 0.3, 0.2 and r1 = 0.6 picks the 0.3 customer; tied probabilities are not double-counted; a single tour deposits Lk once on each edge; and a tour anchored on a non-depot zero-demand customer is still rotated.